In the SQL query table form, a pivoted query's columns can't be put in a chosen order: the form offers no way to write or change the query that sets their order. Users need to edit that ordering query from this form, in the same editor they use for any other query, and have the result kept.

The form already holds _sqlQuery and a _pivotOrderingQuery field, and SqlQuery exposes PivotColumnOrderQuery, but nothing in the form lets the user edit that ordering query. The simplest route is a click handler that opens a nested QueryTableForm on the query. Building a separate editor would duplicate connection handling and SQL editing. The query I start from is chosen in order: an ordering query already edited in this session, then the one stored on the existing query, and otherwise a new empty SqlQuery on the current _connection. _sqlQuery can be null for a new query, so the null-conditional access matters.

Only an OK result replaces _pivotOrderingQuery, through GetNewQuery. Cancel keeps the prior value, and the form is disposed with using. The button still has to be added in the designer and wired to this handler. I also need to check that GetNewQuery, or whatever builds the final query, actually copies _pivotOrderingQuery into PivotColumnOrderQuery. A test should cover that three-step fallback, that Cancel leaves the existing ordering query unchanged, and that OK stores the edited one.